In the PDF verification report ("INFORME DE VERIFICACIÓN DE FIRMAS"), the title paragraph sits in a local with a generic, capitalised name, `Paragraph1`. That name does not say what the variable holds and looks like a type name. It should read clearly as the report's title, and the generated document must stay exactly the same.

While building the report, the code makes a centered `Paragraph` that wraps the title text from `p(...)` with `tituloFont`. It stores it in `Paragraph1`, calls `SetAlignment("Center")` on it, and adds it to `document` before the general-information lines. The name `Paragraph1` is PascalCase, which is unusual for a local. It also suggests a numbered series of paragraphs when there is only this one. Renaming it to `tituloParagraph` matches the Spanish `titulo` already used in `tituloFont` and `btitulo`. It makes the variable's role obvious.

This is a pure local rename inside one method, so nothing outside it needs to change, and no other references need updating beyond the alignment call and the `document.Add`. The text, font, alignment and order of elements stay as they are. A test, if any, would only need to confirm that the generated PDF still starts with the centered title followed by the general information section.